The production tests never cover leveling a skill. Opening the skill screen, picking a skill that already has enough experience, and learning its next level goes untested. No test checks that the level-up is offered, that the coin cost is charged, or that the displayed level updates. The test data also has no skill table, so such a flow cannot be set up. Add skill records and a test for this path, so that a break in skill progression or its coin charge gets caught.

I want a test that goes through the real UI. Enter a player, click the skill button on the main HUD, wait for the skill widget, then level up the farm skill. The test has to rely on a skill table, so the test data builder gets records for Farm, Factory, Ranch and Tree at levels 1 to 3. Each level's Exp is what it takes to reach the next level, with 0 at the top. CostCoin is 100 times the level. Level 1 of farm therefore needs 10 exp and costs 100 coins. I set the avatar to level 3 so it is past the first level, which probably matters for whether skills unlock. I also give the farm skill exactly 10 exp, the boundary value that should make the level-up available. Driving the server-side Player directly instead of the widgets would skip the button enabler and the label refresh, and those are the parts I want pinned down.

The test should assert that the grid fills with four slots, one per skill type. It should assert that the level-up button's TButtonEnabler is enabled after selecting the farm slot. After confirming through the view, it should check three things: the client-side AvatarSkills shows farm at level 2, coins dropped by exactly 100, and the slot's star label reads "2". The state changes arrive asynchronously, so I wait on the skill level and the label with RunFrames rather than asserting right away. The Exp deduction and the boost fields are not asserted here.